Two problems with state rules in the panel configuration editor. First, adding a second rule to a zone that already has one should put the new rule before the default rule, which must stay the zone's last child. Second, a template saved from a zone with rules, when inserted on another zone, should give that zone exactly the same rules (same labels, same conditions). Today it does not come out as a faithful copy. Rule order and content decide how the panel behaves, so a template must reproduce them exactly. Tests should cover both cases.

The existing rule test only adds one rule to a zone and one to the panel. It checks that each shows its rule plus one default rule, both in the tree and after save and reload. It never adds a second rule to the same parent, so where that rule lands is never checked. Nothing covers templates of rule-bearing nodes either. That is where I expect trouble. Template insertion calls CAddition.AddNodes with DragDropEffects.Copy without telling the rules it is a copy. So the rule dependency probably treats each incoming rule as brand new. It may create a fresh default-else rule when the first one arrives. It may also add a Conditions/action child to any copied node whose tree text does not yet start with the default-else label, and a copy is only labelled after it has been added.

For the fix, I will make template insertion behave like a Ctrl+drag copy. It will set CTreeNode.m_bCopyOperationGoingOn and CAddition.TypeOfAdditionOperationGoingOn to COPYALL while adding, and restore the previous values in a finally block. After each added node is loaded, it will call the dependency object's OnCopyOfMainNode. In the state-rule dependency, the default-else rule is created only when no copy is going on. I will also recognise the default rule by its place, through GetDefaultRule, not by a text prefix, because the prefix is not there yet for a fresh copy. In AddNodes, if the node's rule says it controls position (IsPositionControlOverriden), its AdjustInsertPosition decides the index. A negative index then means the end of the sibling list. That is what puts a second rule before the default rule. I prefer this to special-casing the zone in the menu code, because drag and drop, menu adds and template inserts all go through AddNodes.

In the test file, I first factor out a PanelAccount helper that writes a configuration file holding an arbitrary panel body. Account then builds on it, and the rule test stops repeating the folder and file plumbing. Account still writes the same LSN module and bus content as before.

I will extend the rule test by adding RULE_STATE to the zone twice. I expect three rules under the zone and still two under the panel, both in the shown tree and after reopening the saved file. I also capture the zone's child texts in order: "Rule 84616", "Rule 84617", then "84618" for the default rule. That pins down that the second rule sits before the default rule, which stays last. The label numbers come from what the editor assigns on this fresh account. If numbering ever shifts, this assertion will be the one to revisit, but I want the exact order pinned down, not just counts.

The new test builds a panel with two empty zones. It adds a rule to the first zone and saves that zone as a template named TWO-RULES through CAddNewTemplate, choosing the node-name option. It adds the template through CManageTemplates, then uses AddFromTemplate on the second zone. For each zone it records every child's tree label together with the names of that child's sub-nodes. It asserts that the first zone has two entries (the rule and its default rule) and that the second zone's list is identical. That catches a duplicated default rule, a missing one, stray conditions added to the copied default rule, and wrong labelling.

Edge cases to keep in mind: a template inserted on a zone that already has rules should not gain a second default rule. The copy flags must be restored even if AddNodes throws, which is why I use try/finally. The null-conditional on DependencyManager keeps insertion working when no dependency manager is present.